The payroll code still calls the shared SylaTec error-logging helper under its old name, BelvaVik, along with its BelvaVikType severity enum. The calls need to use the helper's current name, ExceptionHandler, and its ExceptionType enum, so the salary controllers compile and keep logging errors.

In this controller, the file-generation path writes accumulated error text through SylaTec.BelvaVik.LogErrorInFile when sbErr is non-empty and GenerateFile is set. The download catch block logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.Critical, then returns a JSON error message. The shared library exposes this helper as ExceptionHandler, with severity enum ExceptionHandler.ExceptionType, so the old references need to follow that name. I rename the calls in place and keep the arguments the same: same path and file name, same message format, same currentType, same Critical severity. Adding an alias or wrapper that keeps the old name alive would only prolong a name nobody uses.

The same rename runs through the DAL and BLL layers. QuameTia date helpers there become CommonFunctions, and every remaining BelvaVik reference across the project probably still needs a search. The main check is that the project builds. A useful test forces an exception in the download action and asserts that a Critical entry is still logged.